The alert message mapping loader in the helper still uses the old XmlUtil constructor and the old static EnumExtension.ParseEnumByName call. The shared XML and enum helpers are being reworked across the frame and plugins. This loader needs to follow suit so the frame keeps building and the alert mappings still load.

Right now the loader splits "Config/AlertMsgMapping.xml|AlertMsgMapping" on the pipe and builds an XmlUtil from the path and the root name. It reads the "Mapping/Item" nodes and, for each one, turns flowTypeStr into a FlowType with EnumExtension.ParseEnumByName. Then it does AddOrUpdate into msgMappers, so a later duplicate RmndrTpId replaces the earlier one. Elsewhere, callers are moving from ParseEnumByName to the ParseEnum extension, and FlowType members are being renamed, for example ChromeBrower becomes ChromeBrowser and HomePage becomes Homepage. I switch this parse to flowTypeStr.ParseEnum<FlowType>(). I also pass the boolean to XmlUtil that sits between the path and the root name. I am inferring what that flag means, so I still need to check that it loads the file the way the old call did.

Because FlowType names are changing, the FlowType values written in AlertMsgMapping.xml probably need a check against the new member names. If a name no longer matches, the parse likely fails, and any bad node aborts the rest of the load with only a log entry. A test should load the mapping file and confirm that every item parses to the expected FlowType. It should also confirm that a duplicate RmndrTpId still ends up with the later entry.